Sign-in has gaps around validation and Google accounts. Submitting the sign-in form with no email should show "The Email field is required." and go nowhere. A Google sign-in whose user name Identity refuses, such as one containing an apostrophe, should show Identity's error, create no account and sign nobody in. A Google sign-in for an email that already has a local account should not attach Google to that account unless the account's owner is signed in. Otherwise it should say "An account with this email already exists." Each of these outcomes needs a test.

The wrong-password test signs in with a bad password and checks that the page shows the error and stays put. Nothing covers an empty form. I'll extend that test rather than write a new one. It will render SignIn, click the form button with nothing filled in, and expect "The Email field is required." in the markup. A validating submit, or a call to the form's own Validate, produces that message. On the Google side, the cancelled-login test only sends a "cancel" answer and checks for "Error from external provider" and a link back to /Account/SignIn.

The external-login callback probably calls UserManager.CreateAsync and then goes on to sign in and link, whether or not Identity accepted the user. A name like o'neil@example.test fails the default allowed-characters rule. So I'll fold a refused case into the cancelled test. It should show the "can only contain letters or digits." text and leave the Users set empty. An empty set proves that no half-made account is left behind.

The bigger question is an existing email. Quietly linking Google to whichever local account matches the address is not acceptable. Refusing every time is too strict, because the real owner still needs a way to add Google. So the rule is to link only when the current request is already signed in as that user. Otherwise show "An account with this email already exists." and add no login.

The new test pins down both halves. A fresh browser gets the message, and GetLoginsAsync stays empty. For the owner, I sign in through the Blazor pages. Then I carry the session into an HTTP client by requesting the URL NavigationManager ended on, probably the endpoint that sets the cookie. That client's Google sign-in should redirect to "/" and leave exactly one login, with provider "Google". The callback code still needs a careful look to confirm how it reads the current user.